Backing out of the barcode scanner without scanning should leave the field's current value alone. The map action should open the address as it is typed now, not a stale value. Without this, an aborted scan or a fresh edit can silently lose or misreport data.

The phone test scans a GS1 code into the barcode field and an EAN into Scan, then saves. It never checks what happens when the user opens the scanner and presses back, or when they edit Address and then tap map. I want to pin down three things. Tapping barcode and then back still shows "[: 0104012345678901|10ABC]". Opening Scan and backing out before Save still stores "8590000000999". After "type Address 12", tapping map carries "data=geo:0,0?q=12", so the map intent reads the live value.

On the adapter side, the Edit branch dereferences pageAdapter.Form.DataModule and the result of Datasets.Find without any null check. A form with no data module, or an Edit whose DSPFID matches no dataset, probably throws instead of degrading. I would use null-conditional access so these cases also yield a null FieldDef. They would then take the same "no adapter" return as a missing field name, rather than gaining a separate throw or default-adapter path, and I would update the comment to match. Whether the map and scan-cancel paths need fixes elsewhere still needs a look.